When a restricted entry is deserialized, the allowed-application-types dictionary is passed by reference into the JSON reader's list-to-dictionary helper. The field's value before the read should not matter. The reader should always produce a fresh dictionary from the JSON, so a restored entry never depends on what the field held before or on leftovers from earlier reads.

Right now the deserialization routine reads the restriction byte and the address/domain/machine/user string. It then calls jsonReader.GetDictionaryFromList with JsonKeyDictionaryAllowedApplicationTypes and passes _dictionaryAllowedApplicationTypes by ref. With ref, the helper may read or reuse whatever the field already holds, such as a dictionary from a constructor or an earlier read. Whether it clears, merges, or replaces that dictionary is unclear from the call site. I want the reader to fully own the result, so I'm switching the argument to out. That requires changing GetDictionaryFromList's parameter to out, and every other caller that passes ref probably needs the same update.

I prefer out over keeping ref and clearing the field first. It makes the compiler enforce that the helper always assigns the dictionary, even when the key is missing from the JSON. I still need to check what the helper assigns in that missing-key case, an empty dictionary or null, because later code may read _dictionaryAllowedApplicationTypes without a null check. A test should deserialize into an instance that already has entries and confirm that only the JSON's entries remain afterward. It should also cover the absent-key case.